This form's code is hard to read. Several methods declare locals that are never used, such as a leftover max-length value, unused backUp strings, a second list that is never assigned, and a result variable that only echoes what is returned. Other names are cryptic or misleading: underscore-prefixed locals, abbreviations like gost and gpz, a misspelled parameter, a parameter that reads like a framework type, and an XML element variable called "root" that is not the root. One comment also sits away from the line it explains. I want this cleaned up with no change in behaviour.

This is a readability pass, not a behaviour fix, so my main rule is that every path through these methods must do exactly what it does now. The clear-form handler resets the input and output boxes, the grid, the result box and the buttons, then sets contArch to 0. Its comment about contArch sits near the top, next to the inputBox and outputBox lines, where it reads as if it described them. I am moving it down to sit directly above contArch = 0.

Next come the dead locals. maxCharacters reads textBoxResultDos.MaxLength and is never used. Two methods declare backUp = string.Empty and never touch it. In loadDocuments, the list declaration names aux and aux2, but aux2 is never assigned. None of these have side effects, since reading MaxLength is a plain property get, so deleting them cannot change behaviour. I am renaming aux to mismoNombre because it holds the entries of listaValida whose Name matches the current item. That makes the following Remove and the Count == 0 check read as "no file with this name yet".

The preview method has its own quirks. It declares result = "", then returns result = file.FullName inside the loop, and returns result after the loop. The assignment inside the return does nothing useful, so I will return file.FullName directly and return "" literally after the loop. The outcomes stay the same: "" for an empty list, null if the first file fails IsValidPdf, and otherwise the first file's full name right after CreatPDF runs for it. The loop still returns on its first pass, and I am not changing that here. I am also renaming _reader, _dimensiones, _x and _y to reader, dimensiones, ancho and alto. The ancho and alto names describe the page width and height passed as qualityX and qualityY. Naming the arguments does not change what CreatPDF does with them.

In CreatPDF, the Path parameter is awkward because, inside the method, it probably hides System.IO.Path if that namespace is imported. That is a trap for anyone who later wants Path.Combine here. Devise is a misspelling of Device. I am renaming them to rutaPdf and dispositivo and updating the matching param tags in the XML doc comment so the docs do not go stale. The locals gost and gpz become ajustes and tamanoPagina. The settings stay identical: page 1 only, 72 by 72 resolution, the same device and page size, the same TempFd handling, and the same Img_%d.jpg output followed by setting the Hidden attribute on Img_1.jpg. I am leaving PageFormat, p, qualityX and qualityY alone to keep the signature churn small. Since the method is private, renaming its parameters cannot break callers outside the class, though any call inside the file that uses named arguments would still need a look.

In the XML node builder, raiz holds the inner listaSerializada element, not a root, so I am naming the variable after the element. The structure it builds stays the same: a Perfiles element with one listaSerializada child whose text is the list.

I would anchor all this with characterization tests. The clear handler should leave contArch at 0 and the grid empty. The preview method should return "" for an empty list, null for an invalid PDF, and the first file's FullName for a valid one. The node builder should produce a Perfiles element with one listaSerializada child carrying the given text. loadDocuments should still list a repeated file name only once in listaValida. If these pass unchanged before and after, the cleanup is behaviour-neutral.